There is no test that a POS profile edit survives a save and a reload. A user can turn off "Hold Sales", set "Number of Copies required for Each Invoice" to 3, add a "Mobile Wallet" payment type and save. Nothing checks that opening the same profile again shows those values. A save that sends requests but stores nothing, or a page that reloads stale data, would go unnoticed. I want a test for that round trip: make the changes, save and confirm, then reopen profile 1 and see the same settings.

The back-office tests use a `Shows<T>` helper. It renders a page against a host that records every request in `host.Sent`, and it waits for the named texts to appear. Existing tests only check that pages list their seed data. For the profile page I need the full path: edit, save, confirm, then render again. The `PosProfile` partials are being reworked too. Some pieces lose their `Route`/`Layout` attributes, and a new partial joins the render pieces (policy grids, name cell, currency fragment). This test is what tells me the reassembled page still works end to end. The rest of that rework probably still needs a look for anything that depended on those attributes.

The test finds rows by text with a small helper: the first `tr` or `.row-highlight` whose text contains the label. It then unchecks the Hold Sales checkbox and sets the copies input to "3". For the payment grid, it clicks `#PaymentGrid_Add`, picks the "Mobile Wallet" option, and clicks the grid's own Save. It waits for exactly one POST to `/api/PosPaymentType`, so a double submit fails the test. Then it clicks the page Save and the "Yes" confirmation. Save leaves the page only after every request has been answered, so I wait until no "Save" button remains before asserting a PUT to `/api/PosProfile`. Asserting earlier could race the requests. Each UI step after the Add click uses `WaitForAssertion` because the grids render asynchronously.

Checking only the requests would not prove persistence, so the test also renders `PosProfile` again for Id 1 from the same context. It waits for "Mobile Wallet" in `#PaymentGrid`, then asserts the Hold Sales checkbox has no `checked` attribute and the copies input has value "3". This requires the host's fake backend to keep what it receives and serve it back. If it does not, that part probably needs a look.